Several screens refer to text resources by names that no longer match the names the project's string resources use. The main screen's user panel, last-update line, sync status, search hint and mode dropdown are affected, and so are parts of the inspection, sub-lot, transfer and drawing screens. As a result the Android project probably does not build. The code should use the string names that the resource files actually define. The wording users see, including the placeholders filled in at run time, should stay as it is.

The main fragment writes a lot of formatted text. textUser, textLastUpdate and textSincro each take a resource string, fill it with string.Format, turn "\n" into "<br/>" and pass the result through Html.FromHtml. At setup they get "-" placeholders. SetProfile later fills textUser with USUARIONOM and USUARIOALIAS. The last-update setter formats the time as "dd/MM/yyyy HH:mm", or "-" when the time is null. The sync callback chooses between a no-pending text and a pending-count text. The search hint and the dropdown label both depend on MainMode. All of these use names such as menu_user, update_last_requested, sincro_captured, sincro_pending, main_search_hint_stores and main_dropdown_trasiego.

Resource.String constants come from the string resource files. When a referenced name is not defined there, the constant does not exist and the C# fails to compile. The string files probably use a different naming scheme, such as user_text, last_update, synchronize, synchronize_no_pending, synchronize_pending, search_hint, search_trasiegos_hint, search_providers_hint, stores_text, trasiegos_text and providers_text. The fix is to point the code at those names.

I could rename the entries in the XML instead, or add alias strings under the old names. Renaming the XML would touch every translated values folder and any layout that uses @string/ references, so it reaches far wider than the code. Aliases would leave two names for each piece of text and invite drift. Changing the references in code keeps the resource files as the single source and limits the change to call sites.

The risky part is the format arguments. menu_user was formatted with two arguments, so user_text needs both {0} and {1}. Otherwise the alias is dropped silently, or string.Format throws if the string expects more arguments than it gets. last_update and synchronize each take one argument. synchronize_pending takes the pending count and is itself nested inside synchronize, so both need matching placeholders. The "\n" to "<br/>" replacement and Html.FromHtml stay as they are, so line breaks in the new strings keep working. The dropdown adapter sets labels in two places, the selected view and the dropdown item, so both must move to stores_text, trasiegos_text and providers_text together. If they don't, the closed and open states will show different text.

Other screens need the same treatment. The historic inspection title and attachment heading move to historic_inspection_title and docs_adjuntar. The sub-lot title and average-humidity text move to subpajeras_name and subpajeras_humedad_media, and the humidity appears in three places. The transfer print button moves to trasiegos_print, and the read-only drawing title moves to dibujo_title_onlyread. The build may also complain about ids, layouts, drawables or colours it can't resolve, and those need a look. Any existing numeric resource values must keep their numbers.

The first check is that the project compiles. After that I want to see each placeholder case on a device. The main panel should show "-" before data arrives and the name and alias after SetProfile. The last-update line should show "-" for a null time and the formatted date otherwise. The sync line should show the no-pending text at 0 and the count otherwise. The hint should be correct in each of Land, Train and Providers. If there are resource tests, the most useful one checks that the placeholder count in each renamed string matches the number of arguments the code passes.